Choosing Remove Point from the geometries context menu on a selected polyline goes wrong if the mouse moves off the point before the entry is clicked. The menu opens because the cursor was on a vertex. By the time the user clicks the entry, the cursor may be somewhere else on the drawing, away from every point. At that moment nothing should happen to the polyline. Today the action fails instead of leaving the shape alone. It should quietly do nothing, and there should be a test that keeps it that way.

The Remove Point handler reads the single selected polyline and calls PointOnHandle with surface._LastToolEventArgs.World. It subtracts 1 to turn the 1-based handle index into an index into Points. That position comes from the last mouse event, so it tracks the cursor, not the spot where the menu was opened. If the user crosses the drawing after right-clicking, the position is off every handle. PointOnHandle then misses, and the index goes negative. The existing comment says RemoveAt would then throw. The polygon branch, which rewrites the closing point, would also be working from a bad index.

I could try to remember the clicked vertex when the menu opens. That touches more state, and I would need to check the opening path first. The smaller fix is to accept that a miss means nothing to remove and return early when the index is below zero. On a miss the index becomes -1. A check for less than zero covers that, and it runs before both the polygon branch and the plain polyline branch. I will update the comment to match.

The test should reproduce the real sequence. Build a CADSurface with a three-point polyline, zoom to fit, and select the polyline. Then drive the surface's own OnMouseMove onto the middle point, and raise OnOpening on MenuGeometries so that mnuGeometriesPolylineRemovePoint becomes available. Next move the mouse to a point off every vertex and call PerformClick. The test asserts that all three points remain.